On the run map in the game HUD, empty rooms draw no centre dot. Every other room type shows a small marker in its tint, so empty rooms look unfinished next to them. Every room node should carry the same 3 × 3 marker in its type's tint, empty rooms included, so the map reads consistently. Separately, the breathing moon tint in the HUD's top panel builds its colour from a mix of byte and int arguments. It should be written in one consistent form.

In the map drawing, each node gets a dark inner rect 2 px smaller on each side, which leaves only a tinted outline. After that, a 3 × 3 FillRect in the node's tint is drawn, but only when `n.Type != RoomType.Empty`. So empty rooms show just the outline. I want the guard gone and the marker drawn for every type, with the comment updated to match. Whatever tint the empty type resolves to then shows up as the dot. I should check that this tint is actually set for Empty and is distinct enough, because until now it has only coloured the outline. Also, a test or visual check should confirm that an empty node now has the dot, and that the dot stays the same size and centring as on other nodes.

The moon draw passes `(byte)158` and `(byte)(235f * breathe)` alongside the plain int literals 128 and 238. That mixes overload candidates for the colour constructor, which is at best confusing and probably ambiguous between the byte and int overloads. I'll use ints throughout, with `(int)(235f * breathe)` as the alpha. `breathe` stays between 0.76 and 1.0, so the alpha stays within 0–255 either way, and the visible result should not change.